Purchase inspection and inspection confirmation have no automated coverage. Nothing checks that the order-backed inspection page (purchasetest.aspx) accepts lines from a receipt against a purchase order and refuses a direct receipt. Nothing checks that the direct-receipt inspection page (directtest.aspx) works. Nothing checks that testconfirm.aspx closes only open inspections of the chosen kind. The order rows seeded for these tests also leave the purchase type empty on each line, so order-backed flows may not see them as normal purchases. These pages post stock and close documents, so a regression here would go unnoticed.

The purchase test class already drives pages through helpers. Seed creates a supplier, a depot and items. Order writes an order header and its lines straight into 采购进货_订单主表 and 采购进货_订单子表. ReceiveOrder and Receive make receipts, and Confirm drives a confirmation page. The Order helper sets 采购类型 = 'P' on the header but not on the lines. An inspection that starts from an order-backed receipt probably reads the purchase type from the order line. If so, it would misjudge or skip rows that lack it. I'll add 采购类型 with 'P' to the line insert so the seeded data looks like what the order page itself would store.

Both inspection pages share one entry pattern. You open the add page, put the receipt number and its line number into columns 1 and 2 of each grid row, put the accepted quantity in column 8, set the supplier on the head, and save. A successful save shows no alerts and emits a script that opens the page's topShow view for the new number. The two tests would repeat that sequence, so I'll fold it into one local helper. It takes the entry page, the page prefix, the supplier, the receipt and the (row, quantity) pairs, and it returns the inspection number. The prefixes are spelled "purchasetext" and "directtext", and I have to use them exactly as the pages do, even though the spelling is unclear. Reusing Add, Line and Save is better than writing the business rows by hand, because the point is to exercise the pages' own validation and posting.

The first test covers the order-backed page. I order two items and receive 5 and 8 against the two order lines. I also make a separate direct receipt for the same supplier. Typing the direct receipt's number into row 1 and triggering the row-2 lookup through HiddenCommonLocation should raise "第1行输入的收料单号不存在，请重新输入！". That is the refusal edge case: a direct receipt must not be usable here. Next I inspect the order receipt and accept 5 on line 1 and 6 on line 2. I then check three things. The 6301 header has 有无订单 = 'R'. There are exactly two 6301 child rows. The receipt's 仓储库存_采购记录 row 2 now carries 验收数量 6. That last check pins down that a partial acceptance is written back per line, not as the full received quantity.

The second test covers testconfirm.aspx. I make one direct receipt of two items and two separate inspections on directtest.aspx, one per receipt line. Confirming with kind "R" should find nothing and alert "没有数据处理！", because those inspections are of the direct kind. Confirming with "S" should alert "操作成功！" and leave both 6301 headers in state CL. I count both in one query.

The confirmation probably behaves differently when batch updating is enabled for business 6301. So for this test I set 批次更新 to 'N' in 系统数据_业务控制 and put it back to 'Y' in a finally block. Without that, a failed assertion would leave shared fixture state changed for other tests. I still need to check that 'Y' is the fixture's real default before hard-coding the restore.

Item codes and supplier names carry test-specific prefixes (PTX, TCX), so these documents don't collide with rows from other tests in the shared database. The date passed to Confirm is today. The inspections are created today as well, so they fall inside the range.